The install sequence builds its list of deployment steps from helpers named Step0, Step1, Step1b, Step2, Step2b, Step2c, Step3, Step3b, Step4, Step4C and Step5. These names say nothing about what each step does. Anyone reading or changing the sequence has to open every helper to learn its purpose, and the lettered suffixes make inserting or reordering steps awkward. Each helper should carry a name that describes its job, as PostDeployStep already does. The steps, their order and their conditions must stay exactly as they are.

Right now the method that assembles the install sequence creates a list of DeploymentStep objects and adds them in a fixed order. It adds Step0 through Step4 with their lettered variants, then PostDeployStep(productName). It then checks AppendStep(Step4C(certificateType)) and adds Step4C only when that returns a non-null step. Step5 comes last. AppendStep just tests for null, and Step4C switches on CertificateModel.CertificateTypes, so some certificate types probably yield no step. All of this works. The trouble is readability: a numeric name with a letter suffix tells me where a step sits, not what it does, and the position is already clear from the order in which the steps are added.

The cause is a naming scheme that was probably convenient while the sequence grew and then outlived its use. The suffixes b and c look like steps squeezed in between existing numbers. That is exactly the point where position-based names stop helping. PostDeployStep already follows a descriptive pattern, so the file mixes two conventions.

I'm going to rename every helper after what its body does, going by the step each one builds. Step0 becomes PoolStep, Step1 PlanUpgradeStep, Step1b StartUpgradeStep, Step2 CopyFilesStep, Step2b UpgradeFilesStep, Step2c FilePermissionsStep, Step3 WebsiteStep, Step3b ClrConfigPoolStep, Step4 ProductPostDeployStep, Step4C HttpsStep and Step5 CleanupStep. Every name ends in "Step" to match PostDeployStep. Another option is to keep the numbers and add a description, something like Step2c_FilePermissions. That keeps the ordering noise I want to get rid of, and renumbering would still hurt the next time a step is inserted. Pulling the steps into a data table or separate classes would be a bigger restructuring than this needs. A plain rename keeps the change mechanical and easy to review.

I keep behaviour identical. The parameters stay the same: productPostDeployScript and productName for the product post-deploy helper, and certificateType for the HTTPS helper. The order of additions stays the same. The conditional stays as it is, including calling the HTTPS helper once for the check and again for the add. Changing that would mix a behaviour change into a pure rename. Because the helpers build fresh objects each time, the second call should give an equivalent step anyway.

The helpers are static and have no access modifier, so in C# they are private. Their only callers should be inside this class. Even so, I still need to search the project for string-based or reflection lookups of the old names, and for comments or docs that mention "Step2c" and similar labels. Those would no longer match after the rename. The step bodies and any display text they hold stay as they are.

A test should pin down that the built array has the same length and the same steps in the same order as before, with the cleanup step last. It should also show that the HTTPS step appears only for certificate types where the HTTPS helper returns a non-null step, and is left out otherwise. Comparing each step's identifying fields against a recorded expected sequence for each certificate type would catch any accidental reordering or dropped call.